On slot 83 the first line of the reels ends up shifted when the reels run, so the symbols shown no longer match the spin result. The reels should stop with the first line in place, as other slots do, so players see exactly the outcome they won or lost.

Right now the slot 83 bootstrapper module builds ReelEngineComponent<Slot83ReelEngine> with isSelectiveRun: true and registers it as ReelEngineComponentBase per lifetime scope. The shifted first line looks tied to how this engine is set up rather than to the Slot83ReelEngine logic itself. The component already offers a fixFirstLineShift option, so I want slot 83 to use that instead of the selective-run flag. Patching the offset inside Slot83ReelEngine or in the footer or icon components would duplicate a correction the base component already makes.

I am dropping isSelectiveRun for this slot rather than passing both flags. I still need to check whether selective run did anything slot 83 relies on, such as spinning only some reels on respins, and whether other slots built on slot 83 share this registration. A test should resolve ReelEngineComponentBase from this module and check that the first line stays aligned after normal spins and after a restored start game.